On a floor, killing slimes never frees up room for new ones. Once the floor has spawned its full count, later spawn rounds just wait, so a cleared floor stays empty. Also, when the crazy-kind slimes spawn after time runs out, they come back from the pool calm instead of walking crazy. Killed slimes should be replaced up to the floor's limit, and crazy kinds should always act crazy.

Right now OnEnable in Enemy sets Crazy to false every time a pooled enemy is re-enabled. The crazy kinds, Slime_Number 7 to 9, therefore come back calm even though they should be crazy. I'll derive Crazy from the enemy's kind instead: true when it is not a Boss and Slime_Number is at least 7. I prefer this over having the spawner set the flag after activation. OnEnable runs whenever the object turns on, so tying the state to the number there covers every reuse. Bosses are excluded explicitly.

Ground's Making_Slime_A only spawns while slime_count is below max_Slime, and slime_count is reset only in Making_Start. Die never lowers it, so kills don't free any room. In Die, in the non-boss, non-crazy-player path, I'll decrement PlayManager.me.Stages[stage].slime_count. The boss and crazy-player branch clears the floor for a boss or the last crazy player and needs no decrement. The comment in Making_Slime_A should be updated to say slime_count now tracks living slimes. A test should kill a couple of slimes, check that the count drops, check that the floor refills to its maximum, and check that slimes spawned after time-over are all crazy kind-7 slimes.